Comparing two CAuthenticationInfo objects with Equals throws a NullReferenceException if this instance's password, secret question or secret answer was set to null through its property. When the same null is on the other object, the call just returns false. Equality should handle nulls on either side without throwing. Two objects with null in the same field should compare as equal in that field. The doc comments should describe this.

Equals compares each field of CAuthenticationInfo except UserPendingRequest. For the three string fields it calls instance Equals on this object's value: sPassword.Equals(other.Password), and the same for sSecretQuestion and sSecretAnswer. sPassword starts as String.Empty, so a fresh object works. Once a caller assigns null through the setter, though, the call dereferences null and throws. A null on the argument side only yields false. So the outcome depends on which object you call Equals on, and Equals is not symmetric.

I'll switch those three comparisons to the static String.Equals(a, b). It handles null on either side, treats two nulls as equal, and otherwise compares ordinally, as the instance call already does. The other option is to coerce null to empty in the setters, but that would change what the properties return. Comparing nulls directly keeps the stored values as they are. The bool, date and id comparisons stay unchanged. The comments above the comparison and on sPassword still describe the old throwing behaviour, so I'll update both. A test should set each string field to null on one side, then on both sides, and check Equals in both directions: no exception, false for one-sided null, true when both are null and everything else matches. GetHashCode probably needs a look too, since it may make the same instance call on the string fields.